The entity classes under modEntities carry a full set of generated data-access methods, and many of these are never used. This dead surface makes the entities harder to read and maintain. Trim each class, starting with the cliente_hobbie entity, down to the operations the application actually relies on.

The cliente_hobbie entity has Insert and Delete, plus three more methods: Update, which calls ClsDatos.Actualizar on "cliente_hobbie"; InsertUpdate, which picks Insert when id is 0 and Update otherwise; and FillBycliente_hobbie, which loads a row through ClsDatos.Llenar with a SELECT by id. As far as I can tell, hobbie rows are only ever created or deleted, never edited in place or reloaded singly, so those three methods are probably unused. I'll confirm with a project-wide search for callers of Update, InsertUpdate and FillBycliente_hobbie on this type before removing them.

I'm keeping Insert and Delete, since callers still use them. The same pruning applies across sibling entities such as precheque, prepago_ctacte, mail and the prefactura lines. For classes like lote, recibo_linea, cred_deb and factura_impuesto, Delete goes too. The check that matters is the project-wide search, since a clean build cannot rule out late-bound callers, which VB compiles without complaint when Option Strict is Off. Insert and Delete on cliente_hobbie should keep behaving as before.